Measurements sometimes reach the results list with no name, with an empty "Name" value, or with no creation time. Imported files and simulated measurements are examples. They then show up and export blank: there is no row label in CSV, Excel or Markdown, and there is no timestamp. Every measurement added to the results should carry a usable name, its "Name" column should match that name, and it should get a creation time when none was given. Exports must then list them recognisably, for instance imported files under their file names.

Right now MeasurementResultModel.Add only takes the lock on _measurementItems, appends the item and optionally recomputes statistics and raises MeasurementItemsChanged. Whatever a source leaves unset stays unset. An empty Name stays empty, a "Name" value of null stays null, and a MeasurementItem whose Created is default(DateTime) keeps that default. Add is the one place every item passes through, so I fill the gaps there instead of in each importer and simulator. Inside the lock, an item without a name gets "Measurement n" from a private _unnamedCount counter, formatted with FormatInvariant so the number does not depend on culture. Items that already have a name are left alone, so imported files keep theirs.

If a value named "Name" exists and its Value is null, I copy the item's name into it. I only overwrite null, so an explicit value wins. The cast to MeasurementValue means other IMeasurementValue kinds are skipped. Created is only set on the concrete MeasurementItem, and only when it is still default. It gets DateTime.Now, the arrival time. The counter is not reset here, and whether Clear should reset it still needs a look. Null values can still reach the CSV generator, so FormatNumeric has to turn null into an empty cell instead of throwing. Tests should check that imported files export under their file names in both columns, and that simulated items get names and timestamps no earlier than the start of the test.